When a puzzle part is sent away while it is already close to its away position, the completion callback passed to GoAwayAnimated is never invoked. Only the longer trip reports finishing. Callers waiting on that callback, for example to continue a sequence, stall. The callback should fire once the part has arrived, whichever path is taken.

GoAwayAnimated measures the distance from the part's current local position to puzzlePart.GetAwayPos(). If that distance is under 20 units, it starts doGoAwayEasy(0.2f), which eases the part over, sets state to Away, snaps rt.localPosition to the target and clears isMoving. That coroutine never receives OnFinish. The comment even admits that the quick path never calls it. Any caller that chains work off the callback hangs when the part happens to be near its destination. The longer path presumably does call it.

I'll pass OnFinish into doGoAwayEasy and invoke it, null-checked, at the very end, after state, position and isMoving are final. That way the callback sees a settled part. Calling it right after StartCoroutine instead would fire it before the move finishes. The comment sentence about the callback should go too. Other callers of doGoAwayEasy, if there are any, need the new argument and still need a look. A test should check that a part starting within 20 units gets its callback exactly once, after its state is Away. Passing a null OnFinish should not throw.